The Move Memory dialog works, but its code is hard to read. Locals have placeholder names: the message-box answer is `c`, the byte count and parsed values are all `num`, the group boxes are `box` and `box2`, and the bar-drawing colours are called `white`, `black` and `color4` even though none of them is pure white or black. Anyone changing the copy or clipping logic first has to work out what each name means. I want every such local renamed to say what it holds, with no change at all to how the dialog behaves or looks.

The dialog's confirm handler asks a Yes/No/Cancel question when the range goes out of bounds. Cancel closes the dialog and No keeps it open. It then works out how many bytes to copy by clipping against whichever memory ends first, and copies one byte at a time, going downward when the destination address is above the source. The three edit handlers parse hex text. The two address handlers clamp values at or above the memory's Size to the last byte, and the size handler caps the value at int.MaxValue. The nested bar control draws a gradient-filled rectangle with lighter and darker edges, and scales the start and end positions to the control width. All of this logic is fine. The problem is naming. `num` means a byte count in one method, an address in two others and a size in a fourth. `c` hides that it is the user's answer. `white` and `black` suggest pure colours when they are actually interpolated 25% toward white and black. `color4` is the fill colour darkened to 90%.

My plan is to rename only locals. Fields, control fields, event handlers and the designer `Name` strings stay exactly as they are. That keeps the change behaviour-neutral and leaves nothing for the designer or resource lookup to trip over. I could also restructure while I'm here, for example by pulling the two near-identical address handlers into one helper. I'm holding that back, because mixing a refactor into a rename makes both harder to review.

For names, I'll use `answer` for the dialog result and `count` for the clipped byte count. Each parsing handler gets `address` or `size`, whichever it holds. In InitializeComponent, the group boxes become `groupBox1` and `groupBox2` to match the `Name` strings they already carry, and the resource manager becomes `resources`, the usual designer name. In the bar drawing, the colours become `light_color`, `dark_color` and `middle_color`, and the bar positions become `start_pos` and `end_pos`. These follow the lower_snake style already used by locals like `rect2` and `width`.

The main risk with renames is collisions, so I need to check each one. `size` sits next to the field `m_size` but does not shadow it. `count` and `address` are new names within their methods. The bar drawing method needs a look to confirm that nothing else in scope is already called `start_pos` or `end_pos`. Each `num` is declared separately in its own handler, so the renames can't leak between methods. The `label3` local in InitializeComponent already has a reasonable name and stays as it is.

The same cleanup continues in other files. There, misspellings like the `Mnu_DebufSep` separators, `GetAddresAfterScroll` and `m_multipler` get fixed, and a `brush1` in the disassembler becomes a descriptive name. Those renames have to be updated at every use. That matters most for designer-backed fields, whose designer code must be kept consistent.

Since nothing should change in behaviour, a test should pin the existing behaviour so the renames can be checked against it. Useful cases are the clipping example in the comment (source Size 0x100, address 0xF0, size 0x20 copies 0x10 bytes) and address clamping (0x1234 in a 0x100-byte memory becomes 0xFF). The overlapping copy within one memory should be checked in both directions. The bar's minimum width of 4 pixels for an empty range should also be covered. These should give the same results before and after the rename.